The update step no longer builds because it calls the forms manager's package-update method by an old name with old argument names. The forms manager's API was renamed. The call needs to match it again so updates are applied to packages as before.

Inside the try block, the updater calls FormsManager.ApplyUpdateInfoToPackageAsync with named arguments. It passes the package, packageUpdateInfo, calculationsFormsProvider, statusLogger, PackageFormReloader, and ApplicationHasActiveCommercialLicense as the flag for the root package. The forms manager now probably exposes this operation as UpdatePackageFormsAsync, with parameters named formsProvider, logger and licenseIsCommercial. Because the call uses named arguments, the method name and every renamed parameter label must match exactly, or the call will not compile. I still need to confirm the exact signature in FormsManager.

I'll keep named arguments rather than switching to positional ones. They document each value and guard against swapping arguments. The values passed stay identical, including the existing catch block, so behaviour should not change. A check should confirm the project compiles and that a package update still reloads forms. It should also confirm that the commercial flag still controls whether the root package receives the update info.